The takeout order test class has picked up clutter while the shared test helpers are being reworked to log in through the login window on the configured server port. It carries a using directive nothing needs and an overlong summary line. Tidy both without changing behaviour.

The shared test environment is changing. UseConfig now puts the server's Port into the client config, and LoginClient logs in through FormLogin's own call instead of opening a separate ClientComm. The GetTran helpers also drop their connection argument. While going over the test classes that depend on these helpers, I see that OutOrderTests still imports System.Threading. It probably no longer uses anything from that namespace, since its modal dialogs are driven by a WinForms timer. I want to drop the import, and a build will confirm whether anything still relies on it.

The class summary also has one very long line about the server port. I will wrap it at the environment variable name so it reads like the other comments, with the wording unchanged. No test logic changes here, so the existing OutOrderTests runs against the server and display should behave exactly as before. They just need to compile cleanly and pass.